The tests that look up or trade the futures contract IF2412 use exchange number 5. They should use 11, the exchange the contract is expected to be listed under, so the contract lookup, quote subscription and order paths reach it the way the real client does.

The test currently signs in and calls DataToNoMap.Instance.GetContractCodeInfo(5, "IF2412"). It then expects contract code number 9001, unit 300 and MaxQty 20. It also subscribes quotes through QuotationDataCenter.Instance.SubQuotation with exchange 5. The exchange number looks wrong for this contract: it should be 11. Probably the seeded contract data is keyed under exchange 11, so with 5 the lookup and subscription miss it or would only pass against mismatched seeds. I change the exchange argument in both calls and keep the expected contract values as they are.

The same literal 5 for IF2412 appears elsewhere. It is in the command Exchange_no, the order request exch_no, the OrderInfo Exchange_no and the pre-order DTO exch_no. Those all move to 11 too, so every path agrees. What the test should pin down is that exchange 11 plus "IF2412" resolves to code 9001 and that a quote arrives within the 10-second wait.